When importing broken records, each one loads every link row for its record category and every record of the tournament node fully into memory, and only then projects and filters them. This is slow and memory-heavy on large imports. The existing records found for each broken record should stay exactly the same, but be fetched without this needless intermediate loading.

For each broken record I build `ownRecordIds` from the `Rel_Record_RecordCategory` rows whose `RecordCategoryId` equals `brokenRecordCode`. Then I take the `Record` rows for `tournamentNodeId` and keep those whose `RecordId` is in that set. Both queries call `ToList()` right after `PublisherManager.QueryHandler.Where`, so whole entities are pulled into memory before the `Select` and the second `Where` run. This happens inside the per-broken-record loop, so the cost repeats for every category. If I drop those early `ToList()` calls, the projection to `RecordId` and the membership filter stay composed on the query. If `QueryHandler.Where` returns an `IQueryable`, the provider can probably narrow the work at the source. If it returns a plain enumerable, I still avoid building a throwaway list.

One thing still needs a look: whether the query provider can translate `ownRecordIds.Contains` over a captured `HashSet<string>`. If it cannot, this could fail at runtime, and I would need to pass a list instead. The final `ToList()` on `existingRecords` stays, because the later loop needs a materialized list. A test should confirm that `existingRecords` holds exactly the node's records linked to the category. It should exclude records from other categories or other nodes, and come back empty when the category has no links.